The fluent Ajax link helper puts its LinkText straight into the anchor's inner HTML. Text containing characters such as <, > or & is treated as markup and can break the page. Link text should always appear literally, as the other Ajax link helper is meant to do.

Right now the builder creates a TagBuilder("a") and sets InnerHtml to LinkText as it is whenever it is non-empty. InnerHtml is written out raw, so any angle brackets or ampersands in the text become markup instead of visible characters. I want to encode the text before it goes into InnerHtml, using HttpUtility.HtmlEncode, which needs a using for System.Web. TagBuilder.SetInnerText would also encode, but keeping the existing null-or-empty conditional and InnerHtml assignment is the smaller change. It also matches the same fix in the other Ajax link helper, where linkText gets HttpUtility.HtmlEncode too.

Null or empty LinkText still produces an empty anchor. The onclick and href attributes stay as they are. Some callers may deliberately pass markup, such as an icon, as LinkText, and that markup will now show as escaped text, so those call sites need a look. A test should check three things:
- Text like "<b>A & B</b>" renders as encoded entities inside the anchor.
- An empty LinkText gives an empty anchor.
- The onclick and href attributes keep their current form.